In AssistViewChat, the handler TimeStamp_PropertyChanged uses the opaque names `i2` and `s` for its loop counter and the current message, and its comment leans on them. That makes the footer-visibility logic hard to follow. Rename them descriptively without changing behaviour.

The handler runs when "IsVisible" changes and the list is not lazy loading. It walks ChatMessages, skipping the first, with a counter that starts at 1. For each OutgoingMessage whose TextContent is non-null, it sets IsVisibleFooter to true only when the counter equals Count - 1, which is the last message, and to false otherwise. The counter increases for every message, not only outgoing ones, so it tracks the position in the list. The problem is only readability. `i2` suggests a second index that does not exist, and `s` says nothing. I will rename them `index` and `message`, and shorten the comment so it stops referring to `i2`.

I am deliberately not reworking the loop, for example into a direct last-element check. That could change edge cases, such as a list with a single message, or an outgoing message without text that sits last. A pure rename keeps behaviour identical. Existing tests on footer visibility should pass unchanged.